The settings form's field names hide their purpose. The string that every open and save dialog uses as its starting folder is called Title, as if it were a window caption. The two change flags are called IsMuted and IsDirty, which says nothing about what they track. Rename these so the code says what the values mean and future edits don't misuse them.

In this file, OpenSettingsButtonClick points OpenDialogRow05 at ConcatStrings(Title, "\\settings"). So Title is really a folder path, the directory the form starts in, not a caption. After a complete load the handler sets IsMuted and IsDirty to true. In the other handlers, IsMuted is raised with profile edits and IsDirty with setup edits, and the MarkChanged comment notes that the load handlers set only IsMuted. The names Title, IsMuted and IsDirty all mislead. The fix is a pure rename: Title becomes StartDirectory, IsMuted becomes IsProfileChanged and IsDirty becomes IsSetupChanged. Behaviour stays as it is, including setting both flags only on a successful load.

The rename has to be applied at every use across the partial class. That includes the other open and save handlers, the helpers that mark edits (MarkSizeEdited and MarkOptionEdited are probably worth renaming to match), the field declarations and their doc comments. Comments that describe the old names need rewording too. Wherever StartDirectory is assigned and wherever the flags are read by the tick still needs a look. A test should confirm that the dialog's initial directory is still the start folder plus "\settings", and that a failed or cancelled load leaves both flags untouched.